On a machine whose regional settings use a comma as the decimal separator, such as German, the PCB quoting plugins give wrong or empty quotes. Prices, board dimensions, copper weights and similar values get formatted or parsed with commas, so requests and responses are misread. Quotes must come out the same whatever the machine's culture, because many users run non-English Windows.

Right now the pricing clients format and parse numbers with the current thread culture. Calls like string.Format("{0:0.000}", …) for widths and lengths, "{0:0.00}" for prices, the copper-weight formats, and double.Parse or TryParse on the min-hole list, thicknesses, DecreaseLeadTime and ship totals all follow the machine's settings. One existing comment even says so. Under de-DE a width turns into "2,500", and a total like "$12.50" either fails to parse or comes back as the wrong value. I will pass CultureInfo.InvariantCulture at each of these points, and for TryParse also NumberStyles.Float | AllowThousands. I prefer that to setting the thread culture globally, because the plugin runs inside a host application and should not change the host's culture. A few related fixes come along. Two clients gain a check that throws when the response starts with ERROR_MARK. The stdout limit check changes from > 1024 to > 1023 so that the truncation agrees with its comment. Other call sites in files I haven't touched yet still need a look.

For the test, I compute the quotes from PcbPricingClient and LeadTimeDescriptionShortener under the current culture, then switch to de-DE and compute them again. Both Combos arrays must be non-empty and must match as text. The original culture is restored in a finally block.